The assembly-tree walker in the SolidWorks helpers is hard to read because of its names. The per-component routine, InitSupressComt, is misspelled and does not say what it does. The parameter parent_drawing holds a tree node, not a drawing. The local reptitle_modelDrawing is garbled. A comment also points readers to the old routine name. Anyone tracing how the component tree is built, or how repeated children get counted, has to work out these names first. I want the names to say what the code does, with the behaviour left exactly as it is.

Today GetModelComponents takes an assembly document and a TreeModel. It asks for direct children only, using GetComponents(true), and replaces the node's subModel with a fresh list. For each component it temporarily resolves suppressed ones, then hands the component to InitSupressComt. That routine looks for an existing child under the parent with the same path and configuration, compared case-insensitively. On a match it bumps RefCount. Otherwise it creates a new TreeModel, adds it, and recurses through GetModelComponents, but only when the component's document is non-null and is an assembly. The logic is fine. The problem is the vocabulary. "InitSupressComt" suggests suppression handling, but the routine actually adds or counts a node. "parent_drawing" implies a drawing document, and "reptitle_modelDrawing" hides that it is simply the child node being found or made.

I'll rename the routine to AddComponentNode, because that is its job: it attaches one component as a child node of parentModel. The parameter becomes parentModel, which matches the name the second routine already uses for its tree argument, so both functions speak the same language. The local becomes childModel. The comment above the GetComponents call names the routine that does the deeper recursion, so it has to follow the rename, and the XML param tag needs updating too. I'm keeping this a pure rename. It would be tempting to also collapse the duplicated AddComponentNode call in both branches of the suppression check, or to fix the Chinese summary text. That mixes behaviour-adjacent edits into what should be a trivially reviewable change, so I'll leave them.

Both methods are static and, as far as I can tell, private to this class. Still, I need to search the project for any other caller of InitSupressComt before renaming, since a missed reference would break the build. Nothing about matching changes: the case-insensitive comparison, the RefCount increment, the null-document leaf rule and the re-suspension after a temporary load all stay as they are. The cut-list image code elsewhere is getting the same treatment (cislists and items become cutLists and cutListFeature), so this fits a broader naming cleanup.

A test, if one exists around this, should pin down the observable tree for a sample assembly. That means the same node set, the same RefCount for a repeated part and configuration under one parent, no recursion into parts or unloaded components, and suppressed components restored afterwards. Identical output before and after proves the rename changed nothing.